The code-element header command no longer builds against the current host abstraction layer. It still calls cursor and window members by names the abstractions no longer use, and it refers to a visibility-state type that has no alias in this file. The header feature is being rebuilt around a new command base and header class, so this file has to compile and behave as before. That means: resolving the element under the cursor, skipping a blank first line, reporting the cursor position as line and column, checking the language, and inserting at line start when configured.

Today this file resolves the code element at the cursor of a code window. If the element's range does not start on line 1, it reads the text of the first line. When that line is empty, it clones the cursor, moves it to document start and then to the next line, and tries again. It takes the second result only if that element's outer declaration sits at the same position as the moved cursor. Elsewhere it steps the body back to the previous line end when the body is at column 1. It builds a "(line, column)" string for the message about a cursor that is not in a declaration. It checks the language flags against the window's project name, moves the insertion point to line start when the host asks for that, and fills template options from the window.

All of these go through members the abstractions now expose under other names. The cursor type reads line text through ReadText rather than GetLineText. It carries out cursor actions through Perform rather than Move, compares positions with IsSamePosition, and reports the column as CharOffset. The window now offers HostComponent where it offered Project, and ComponentKind where it offered Events. The host's flag is now ErrorMode rather than AutomationMode. The template code also uses VisibilityState.Default, but the file has no alias for it. I point that name at TextScope in the abstractions, next to the other aliases at the top.

I rename the calls in place and do not wrap the new members in adapters with the old names. The file already works through using-aliases over the abstraction types, so the only truly missing piece is the one alias. A shim layer would just hide the mismatch and would have to be kept up alongside the real API. The new header command base in the other files already calls CharOffset on the cursor. Using the same names here keeps the two consistent.

Two of the mappings need care. It is unclear why the template options' Events comes from a property called ComponentKind, or why the automated-testing description hangs on ErrorMode being non-zero. I keep the conditions exactly as they were: the description is set when the value is not 0. But I want to confirm that these members mean what the old ones did before I rely on them. The same goes for HostComponent.Name in the language check, which should still be the name that the message from Matches reports.

The behaviour around edge cases must not drift. The blank-first-line lookup still calls DocumentStart and then NextLine, in that order. The body still steps back only when its offset equals 1, which assumes CharOffset is 1-based like Column was. The message still prints line first, then offset, both in invariant culture. The insertion point still moves to LineStart only when InsertAtLineStart is set. If CharOffset turned out to be 0-based, the column-1 check and the printed position would both be off by one. That is worth checking.

Other files in the feature, including the header class and the command base, are being added against the same API. Any remaining callers of the old names elsewhere probably need the same renames. A test should pin down four things. An element whose first line is blank resolves to the element on the next line. A cursor outside the declaration yields a message with the correct line and column. With InsertAtLineStart set, the insertion range starts at the beginning of the line. A body at the first column steps back to the previous line end.